The popup helpers in the Stage code clone their inner content with Instantiate and then cast the result with "as GameObject". The cast adds nothing, because the prefab fields are already GameObjects. It also hides type mismatches: a wrong type would quietly become null instead of failing at compile time. The casts should go, and popup behavior should stay exactly as it is.

In this file, each popup builder does the same steps. It adds a shell with NGUITools.AddChild and takes its Popup component. It sets buttonType, then clones prefabPopup with GameObject.Instantiate(prefabPopup) as GameObject, activates the clone, zeroes its localPosition and passes it to popup.AddChild. Since prefabPopup is probably typed as GameObject, the generic overload of Instantiate already returns GameObject. The "as" is a leftover from the untyped Object overload. If the argument ever became some other Object, the cast would yield null and fail later at SetActive, not at compile time.

Dropping the cast does not change the compiler's choice of the typed overload. I could wrap the whole step in a shared helper, but that would change call structure across many files. A purely mechanical edit keeps risk near zero. The same pattern shows up in the other popup managers, including the tour setup code that indexes _prefabPopup by _baseType. I'll apply the edit everywhere for consistency. Before that, I still need to confirm each field is really declared as GameObject and not Object. For testing, opening each popup variant should show its content active, at the origin and under the shell, exactly as before.